The keyword search in the add-in's view model uses local names that say the wrong thing. The variable that holds the sheet's used range is called LastRange, and the variable that holds the address of the first match is called LastAddress. That address is what the Find/FindNext loop compares against to know it has wrapped around. Anyone reading or changing the loop is likely to misread when it stops. The names should say what the values are, with no change to how the search behaves or what it reports to the user.

Search first shows all rows with FilterAllData(true). It then takes report.Sheet.UsedRange into LastRange and calls Find on it for KeySearch with partial matching. If nothing matches, it shows the "no match" message and returns. Otherwise it records the first hit's A1 address into LastAddress. It then loops: each hit's row minus two goes into rows unless the hit is on sheet row 1 or 2, FindNext is called on the range, the previous result is released, and the loop continues until the current address equals LastAddress again. The finally block releases both COM objects.

The logic is sound, but the names invert its meaning. LastRange is not the last of anything; it is the whole used range that Find and FindNext operate on. LastAddress is the first match's address, the sentinel Excel's FindNext wraps back to. A reader who sees "last" in the while condition could assume the loop stops at the final match and try to "fix" it. That would break the wrap-around termination.

I will rename them to usedRange and firstAddress and update every reference. The uses are the declaration, the assignment from report.Sheet.UsedRange, the Find and FindNext calls, the while comparison, and the null check and ReleaseComObject in the finally block. These names also match the lower-camel style used elsewhere for locals. I am not restructuring the loop, for example into a recorded-rows set or a first-row check. That would change behaviour around merged or repeated cells, and it is not what's asked. A companion cleanup in the chart view model does the same kind of tidying: mostUp becomes maxPercent because it holds the larger of the up and down percentages, and redundant casts and stale step comments go. None of that alters any computed value.

Since this is purely a rename, nothing observable should differ. The "Match Count" total is the same, the stored row numbers are still the sheet row minus two, and the no-match path still returns before the loop. A test, or a manual check against a sheet with several matches, should pin down a few things. The count must equal the number of matching cells the loop collects. A single match must still terminate after one iteration, when FindNext returns the same cell. A search with no matches must still show the no-match message. I should also check that the COM release in the finally block still refers to the renamed variable, so that the used range is released on every path.